Telemetry can only report that a user left a room through the leave button. The new telemetry manager needs to report every other way a user leaves a room, such as being kicked, a disconnect, the owner leaving or signing out, and it needs a default for causes it does not know. It also needs an event raised when the app gains or loses input focus.

Right now LeaveRoomCauseEvent.LeaveRoomCause has one member, LeaveButton. The telemetry manager keeps a leaveCause field that starts at Unknown and maps causes to labels such as "be_kicked", "owner_disconnect", "suspend_timeout" and "sign_out", so the enum has to grow to match. I'll add Unknown plus one member per label: BeKicked, CloseApp, Disconnect, VoiceDisconnect, NeedReLogin, OwnerLeft, OwnerDisconnect, SuspendTimeOut, Portal, Visit, BeInvited and SignOut. I keep LeaveButton first so its integer value stays zero, because anything that casts or serializes the cause probably depends on that.

The manager also tracks the app's pauses, so I'm adding InputFocusChangedEvent to the same namespace. For now it is an empty class. Carrying the gained or lost flag, and raising the event, probably belongs with the platform code elsewhere. The existing test triggers LeaveButton and expects "leave_button" in the leave_room event, which pins down that mapping. Another test could check that a cause nobody sets is reported as Unknown.